Input axis names, tag names and PlayerPrefs keys are typed out as raw strings in many scripts. Examples are "Horizontal" in the sprite-animation script, "Jump" in the jump sound, "Player" and "Respawn" tags, and "puntuacion", "idioma", "efecto" and "musica" in the saved preferences. A typo or a later rename in one place silently breaks behaviour, because Unity only fails at runtime or just reads zero. We want each of these names to have a single agreed definition that every script refers to. Gameplay, animation and saved data should behave exactly as they do now.

Right now CambiarSprite calls Input.GetAxis("Horizontal") in several places. The idle check in Update tests for zero, the frame-advance check tests for nonzero together with timer >= tcambioSprite, and each step method (Movimiento, the airborne one, the spritesBaj one) sets flipX true for positive input and false for negative input. That is the same literal written out many times in one file. Other scripts do the same thing with "Jump", the "Player" and "Respawn" tags, and several PlayerPrefs keys. If one copy drifts, nothing catches it.

I'll move each of these names into a shared static Config class: controlHorizontal, controlSalto, tagPlayer, tagRespawn, prefPuntuacion, prefIdioma, prefMusica and prefEffecto. Every call site then references those members. Naming the values by role is better than keeping local constants per script, because several scripts use the same names and one definition serves all of them. The values themselves must stay as they are, "Horizontal" included, or the Input Manager axis lookup fails and existing saves stop loading. The awkward case is ControlOpciones. It stores music under "efecto" and effects under "musica", and abrirDatos reads them back the same swapped way. Fixing the swap would orphan the values players already have saved. So prefMusica has to map to "efecto" and prefEffecto to "musica", and I'll update the comment there to explain this.

In this file only the string changes. The comparisons against zero, the flip directions and the timer gate stay the same. For checking, I need to confirm that each Config value equals the old literal exactly. After that I'll run the game and check four things: the sprite flips and animates with horizontal input, the jump sound plays, the Player and Respawn lookups still work, and saved volume, language and best score survive a restart.